The board tests follow a failed level only up to the failure screen. Declining the rescue when moves run out is checked to leave the "LevelFail" screen over the board, and nothing after that is checked. The Replay button on that screen has no coverage. Replay should take the player back through the map to that level's booster screen, and pressing Play there should start the level afresh: the failure screen gone, the move count back at its starting value, and the game no longer over. A regression here would leave players stuck on a failed level or put them back into a stale, finished board.

The test `RunningOutOfMovesShortOfTheTargetOffersARescueAndDecliningItFailsTheLevel` runs the board out of moves through `RunOutOfMoves`. It declines the rescue with `OnCloseButtonPress` and asserts that the top two entries of `GameWindowStack` are "LevelFail" then "GamePlay". It ends there. The Replay path, which is what a player uses next, is not exercised. I want to extend this test and not write a new one, because the failed state it already builds is exactly where Replay starts. I will rename the test so the name says the replay restarts the level.

Replay does not simply reload the board in place. It goes back through the map and lands on the level's booster screen. For that to happen in a test, the player has to have arrived from the map. So before running out of moves I set up the map prefabs with `MapScreen.SetPrefabs()` and spawn "EpisodeScreen" through `StackManager`. I let the engine run for a few seconds, and only then play the level. I also set the profile's total level to `UserProfile.EpisodeTotalLevels`, so the map shows one section. I save the old value and put it back at the end, so other tests don't inherit it.

The failure screen needs a prefab whose layout matches what `LevelFail` and `ResetHardLevelDesign` look up. That covers the hard-level particle and the Facebook panel. It also covers the header text under Top-Panel/Image-Header, and the objective template with its image, count, cross and tick children. It also covers the heart root with its text, infinite-heart image and animated heart/heart_break children, plus `objText`, `HeartAnimation` and "img-heart". I will build this in a helper beside the test, so the test body stays readable. The objective template starts inactive, as the screen probably clones it per objective.

One more wrinkle is that the failure screen copies the objective icons from the gameplay UI. The test board has no art, so the sprite on ObjScore/img-objective would be empty. I give it a plain named `Sprite` before declining the rescue, so the copy has something to work with and doesn't log an error that `NoErrors` would catch.

After Replay via `OnReplayButtonPressed` and a few seconds of engine time, the stack should read "BoostScreen" over "EpisodeScreen". That pins down that the failure screen and the old board are no longer the top two, and the map sits under the booster screen. Then I press Play on that `BoostScreen` through `BoardScene.Play`. The top screen must be "GamePlay" and "LevelFail" must not be anywhere on the stack. `GamePlayUI.instance.moveCount` must be 1 and `GamePlay.instance.gameOver` must be false. Those last two are what show the level started fresh, not the exhausted board from before. `NoErrors` stays at the end.

The tournament tests get a similar check on their booster screen's close, which returns to the main menu. The principle is the same: a booster screen hands control back to where the player came from. I won't touch any game code for this. If the new assertions fail, that points at the replay flow itself, which will then need a look.